Two of the crossover windows each carry their own private copy of the same helper that names a control, sets its bounds, colours any given text white and adds it to a parent. Keeping identical copies in step is error-prone. The layout behaviour should live in one place and stay the same.

Today this window and another crossover window each define a private static generic Add<T> with the same body. It sets Name and Bounds from x, y, width and height. When text is non-null, it sets Text and a white ForeColor. It then adds the control to parent.Controls and returns it. If the two copies drift, one window's labels could lose their white text. I move the method into a shared internal static class and import it with using static. That way every existing Add(...) call site in InitializeComponent compiles unchanged, with no renames and no edits to the calls.

I prefer this over a base form class, which would force a change to the windows' inheritance. Both windows need the same import and the same deletion of their local copy. Otherwise a local Add would shadow the imported one, so both copies must actually go. The System.Drawing and System.Windows.Forms usings here are probably still needed for other code, so I would check that before trimming them.

A test should confirm that a control built through Add keeps its name, bounds and parent. It should also confirm that ForeColor becomes white only when text is passed.